Some shape keywords that the parts write in input scripts resolve to the wrong enum member. The lowercase `sphere` currently reads as `Sphere`, `ellips3d` as `Ellipsoid` and `ellips2d` as `Ellipse`. These do not match the geometries the size-distribution code works with. Scripts using these keywords should get the intended crystallite geometry, so that computed volumes and broadening are correct.

Today the alias block maps `sphere` to `Sphere`, `ellips3d` to `Ellipsoid` and `ellips2d` to `Ellipse`. `Sphere` is becoming the isotropic choice in the strain shape list, alongside `Ellipsoidal`, `Jarvinen`, `Lanvono` and `MarchDollase`. In the Voigtian size code, `Sphere` is treated like `GaussVoigt`: it uses equal half-axes of 0.5 and hands `Ellipsoid` to `VoigtianSizeDistributionMath.Volume`. The volume math is therefore keyed on `Ellipsoid`, `Cylinder` and `Cuboid`, not on `Sphere` or `Ellipse`. I remap the three lowercase aliases to `Ellipsoid`, `Cylinder` and `Cuboid` so that parsed keywords land on members the volume code understands. `SPHERE` and `Spherical` still point at `Sphere` for the strain and size keywords. I prefer this to teaching the volume math about `Sphere`, because that would blur the strain/size meaning `Sphere` now carries.

`sphere` and `SPHERE` will now resolve to different members. That only holds if enum parsing is case-sensitive, which still needs a look. Aliases sharing a value can also change which name `ToString` emits when results are written, so output text should be checked. Tests should parse each keyword and assert the resulting shape and volume, and should confirm that refined profiles still print as expected.